When DevDrive is off, the rider should move according to the bridge's telemetry: its distance, speed and cadence. Today nothing drives the rider in that mode. Small gaps between the rider and the reported position should close smoothly rather than snap, so the view stays steady.

Today RiderController takes speed and cadence only from the dev throttle. SetDevDrive zeroes them with a note that telemetry will supply speed later, but nothing does: the rider has no link to BridgeClient, and BridgeMsg carries no v or cadence. I add both fields to the message. The rider subscribes to OnTelemetry in OnEnable and ignores it while DevDrive is on. I keep the last reported d and advance it each frame by speed. Then I either jump to it when the error exceeds a threshold, or pull VisualDistance toward it exponentially. Snapping on every message would make the rider jitter. Relying on speed alone would let it drift from the real distance. The scene setup has to hand the bridge to the rider before OnEnable runs, so it builds the Rider GameObject inactive and activates it after wiring. Leaving DevDrive also resets the stored position.

The test should pin down three things. After telemetry at d=400 with v=8 and some frames, the rider sits a little past 400 and SmoothSpeed is near 8. A following message 40 m ahead must not cause a jump within one frame, only a small step toward it.